The world-facts summary reports the position of every moving character wherever it is, so characters far off-screen clutter the output and change it as they wander. Positions should be reported only for characters near the camera. Other entries, such as the dog, flowers and tilemaps, stay as they are.

Right now the switch that builds each fact has special cases for "Dog", "Flowers" and keys starting with "tilemap ". Everything else falls through to At(gameObject.transform.position). That fact is then stored under its key, lowercased unless it is a tilemap key. So every remaining object gets a position entry no matter how far from view it is.

I'll add an arm just before the default. If the camera is null, or the object's x distance from the camera is strictly greater than 20f, it yields null, and a null fact is skipped before it is stored. I could store a placeholder such as "offscreen" instead, but leaving the key out keeps the summary short. I only check x rather than working out real view bounds, because the scene probably scrolls sideways and a fixed threshold is deterministic. Because this arm comes after the special cases, Dog, Flowers and tilemaps are still always reported. With no camera, no positional facts appear at all. A test should pin down several things: an object 20 units away on x is kept and one just beyond is dropped, a null camera drops only the position entries, and the special-case keys are unaffected.